The client has no way to produce the 0-39 ПУ report, which lists a doctor's prescriptions over a period. Users with report rights for this need it in the reports menu. It should refuse to build until a doctor is chosen, then build for that doctor and year.

The menu setup registers journal and document entries through AddItem, each gated by an ActionCode and paired with a factory for its work item. Nothing there offers the 0-39 ПУ report, so users can't reach it. The fix is one more AddItem on _reportsMenu under the existing ActionCode.CanReportForHCU, creating a PuReportWorkItem. That work item wires a PuReportPresenter to the shared ReportViewPanel, like other reports probably do, instead of a dedicated form. Reusing the existing permission code ties visibility to the existing HCU report right without adding a new one.

The presenter must handle a missing doctor. Search should stop with a message containing "Не задан врач" rather than querying with no filter. A test should click _searchButton with nothing chosen and expect that message. It should then pick the first DoctorPermission from _employeeLookUpEdit, enter the current year and search again. Finally it waits until the viewer has two data sources or a message appears, and checks that no error message appeared.